The PDF viewer's navigation argument and the silent print helper have grown overlapping, inconsistently named options. Each page calls them differently. The statement page passes a cleanup flag to printing, and other pages pass background-printer, silent or copies flags. Year, detailed and illustrated toggles for the viewer are spelled differently on every screen, and some are half-English. I want one Turkish-named set of options for the viewer argument and one for printing, with every call site moved onto it, so screens behave the same and new ones are easy to wire. Visible behaviour should not change.

Right now the statement print button calls PdfYazdir.YazdirAsync with cleanup: true. Other pages use arkaPlanYazici, copies and sessiz for what is really the same request: one copy, in the background, to the default printer. The viewer argument has the same problem. This page builds PdfViewArg with a positional true after the year builder, then BuildBytesAsync, ShowYil, Detayli, DetayliGoster and DetayliBaslik. The offer screen uses toggleAcikMi, toggleEtiket, toggleBilgi and resimliFactory for the same "second option" toggle. The cause is that several names grew up for one concept, so I am settling the helper and the record on a single vocabulary.

For printing, the helper should treat background, silent printing to the default printer as the normal path and take only the print web view and the bytes plus an optional kopyaSayisi. That lets this call drop its extra flag, and the printed result still feeds the same success or error InfoBar. For the viewer, I name the positional flag as EnAltaKaydir. I rename BuildBytesAsync to PdfUretAsync, Detayli to DetayliBaslangic, DetayliGoster to DetayliDestekli and DetayliBaslik to IkinciSecenekEtiket. I drop ShowYil, because the viewer shows the year picker when YilSecenekleri is non-empty and some producer exists. Keeping a separate show flag would let callers state something that contradicts the data. The detailed toggle likewise appears only when DetayliDestekli is set and an async producer is present, so passing both here keeps the current behaviour.

This has to move together with every other caller: the offer page, CariDetayPage, GRHareketlerPage and any further pages using the old names, or the build breaks. The comment above the argument still mentions BuildBytesAsync and needs updating to the new name. A test should pin down that a statement opened with detailed on starts with the toggle on and labelled "Detaylı". It should also check that the year picker selects the chosen year, or the first year if that one is missing, and that a single silent print still reports success or failure correctly.